Three MicroStation behaviours lack test coverage, so a regression would go unnoticed. When a text element's width and height are set and it is read back as geometry, the height must lie on the up vector and the width on the baseline. An element placed on a level should show that level's element colour. A MicroStationElement's text alignment must match host justification by meaning in both directions: middle-left is left-center, and right-bottom reads back as bottom-right. Add tests that pin these down.

The test class already checks text alignment round trips on a plain GraphicElement, and that text reads back with its string. It does not check the two direction vectors of read-back text. It does not check colour taken from a level. It does not check justification through the MicroStationElement wrapper, where the native TextElement is reached with GetElement. Host justification names put the horizontal part first (LeftCenter, RightBottom), and our TextAlignment names put the vertical part first (MiddleLeft, BottomRight). A mapping by enum position or by name order could quietly swap them. So the test has to pair the two by meaning.

For text, I create it through NewGraphics().CreateTextElement at the origin with an identity transform. I set TextWidth to 2 and TextHeight to 5, call AsGeometry, and expect a GraphicTextZ whose Vx3D is (2,0,0) and whose Vy3D is (0,5,0). Using different values for width and height matters: if they were equal, a swap of the two vectors would still pass. For the level colour, I add a new level to the active design file, set its ElementColor to 100, and create a line string through a GraphicLayer wrapping that level. I compare ToArgb against the RGB value the test expects. Comparing ARGB integers avoids Color equality failing on named or unnamed colours with the same value.

The justification test runs in both directions. It sets TextAlignment and inspects native.TextStyle.Justification. Then it changes the native justification and reads TextAlignment back. This checks that the wrapper reads live from the host and does not just return a cached value. The production code probably already behaves this way. If any test fails, the mapping or the vector construction will need a look.